On the phone panel screen for configuring button targets, roller and Trietex curtain targets go wrong. Their fifth byte carries a state or progress flag rather than a loop number. Because of that, they often fail to match their local device file, get reported as missing, or cannot be found when tapped. Separately, the target matching gives up after the first device file it checks, so valid targets are wrongly listed as not local. The mechanical switch toggle also flips its state on a background thread. Targets should match reliably, and the toggle should behave predictably.

Today the loop over targets looks at supportDeviceFileList, but the unconditional add to notInLocalDeviceList and the break both sit inside the inner loop. Only the first device file is ever compared. If it doesn't match, the target is flagged as not local at once. The fix is a found flag. I add the target to notInLocalDeviceList only after every file has been checked and none matched. The existing break on a match stays.

The matching itself compares the file name's suffix against target bytes 3, 4 and 5, allowing a zero-padded loop. For rollers and Trietex curtains, byte 5 is a state or progress flag, so the suffix test fails or hits the wrong file. For those types I match on subnet and device only. The device file name splits on underscores: index 1 is the type name, and indices 2 and 3 are subnet and device. I compare fileParts[1] against DeviceType.CurtainRoller.ToString() and DeviceType.CurtainTrietex.ToString(). Then I compare fileParts[2] + "_" + fileParts[3] to target[3] + "_" + target[4]. Every other type keeps the suffix test. A file name with fewer than four parts would throw here. I need to confirm all files in supportDeviceFileList follow the …_type_subnet_device_loop layout. A length guard is worth considering.

The same idea applies where a tapped button's tag path is mapped back to a byte entry in targetList. When common is a roller or Trietex curtain, I find the entry by obj[3] and obj[4] against common.SubnetID and common.DeviceID. I add a null check on common before reading its Type. Otherwise the existing full three-byte string comparison stays.

The curtain status routine currently overwrites sendBytes[5] with common.LoopID before querying. That wipes out the state flag the target needs to keep. I keep writing subnet and device into bytes 3 and 4. The query payload for Command.UpdataCurtainModelStutas now takes common.LoopID directly, so byte 5 stays intact. I'll update the comment to match. Whatever reads sendBytes[5] afterwards probably expects the flag, but that still needs a look.

For btnMechanicalSwitch, IsSelected is flipped inside Task.Run. That touches UI state off the main thread, and it races with the later main-thread code that reads it. I move the flip before Task.Run and capture the new value in a local, showSecondSet. The background branch uses that local to choose between ReadEnableTarget with LoopID + 100 and the normal read. The label and the loaded set then always agree.

Tests should cover several cases. A target whose match is not first in the file list must not land in notInLocalDeviceList. A roller target with an arbitrary byte 5 must match its file and be findable from a tap, and its byte 5 must survive the status query. Non-curtain targets must still match both the padded and unpadded loop forms. Toggling the switch twice should return to the first set.